When an EnemyE02IdleBullet is hit by a frozen EnemyE16IdleBullet or a frozen EnemyE07B that is being held, it should die. Right now that kill path does not work as expected. Colliding with such a held frozen enemy should reliably kill it, the same way a spinning E16 bullet already does.

In the collision handler, the kill condition for a frozen enemy reads EnemyState.Frozen from the colliding object's EnemyE16IdleBullet or EnemyE07B component. It then reads FrozenHold from a different component, EnemyE16 or EnemyE07. Those are different types, and the object has probably only the bullet or B variant attached. If so, the second GetComponent returns null, and dereferencing it throws as soon as Frozen is true, so the frozen-and-held branch never kills. The fix is to read FrozenHold from the same component that was already checked for null and used for the state: EnemyE16IdleBullet and EnemyE07B. I still need to confirm that both classes expose FrozenHold publicly.

I prefer this to adding a null guard on EnemyE16 or EnemyE07, because a guard would silently skip the kill. The same mismatched lookup appears in EnemyE00, Enemy1, EnemyE01, EnemyE01IdleBullet, EnemyE02 and EnemyE03IdleBullet, so all of them get the same correction. A test should pin down two cases for each enemy: being touched by a frozen, held E16 bullet or E07B kills it, and a frozen but unheld one does not.